When the male character is selected (SelectedCharacter 2), the photo screen can show stray sprites from the Images or Images1 arrays left over from an earlier state, alongside the intended one. Only the sprite chosen for the current ImageNumber should be visible.

Inside the male branch of PhotoScripLoader, the code goes straight into the ImageNumber checks. Each check turns on the SpriteSize and SpriteRenderer of one entry, for example Images[4] when ImageNumber is 0. Nothing turns off the renderers that were already visible, so any sprite enabled earlier in either array stays on screen with the new one. I plan to loop over both Images and Images1 and set every SpriteRenderer's enabled to false before the ImageNumber branches run. That way the branch that matches re-enables only its own sprite. Doing a blanket reset is simpler than having every branch switch off its siblings, and it also covers entries that no branch touches.

I need to check whether the female branch has the same gap. I also need to confirm that every element in both arrays has a SpriteRenderer, because GetComponent would return null otherwise. A test should enable some sprites, run the male path for a given ImageNumber, and assert that exactly the expected renderer is enabled.